The shared libraries this service depends on have been updated, and the preview-data processing code no longer builds against them. Log levels, the patient/study data constructor, the study-preparation call, the IPC event factory and the event sender's members have all been renamed or reshaped. The goal is for this handler to compile and behave as before against the new APIs. It must still prepare the study, process the series, log success or failure, post the IPC response and broadcast the event to clients. Nothing outside this code path should change in meaning.

Right now this handler builds a `PatientStudyData` with an integer argument and fills it through `momentumTools.PrepareToProcessDICOMData`. It logs through `LogLevel.ERROR` and `LogLevel.INFO` and builds its event with `MomentumServiceIPCEvent<IPCCommandResponse>.Create`. It broadcasts with `eventSender.SendBroadcastEvent` and reports failures using `LastError` and `Channel.Address`. None of these match the updated libraries. `LogLevel` now has `Error` and `Info`. `PatientStudyData` takes a bool. The preparation method is `FillPatientStudyData`. The event factory is `CreateNewEvent`. The sender exposes `PushEvent`, `LastExceptionMessage` and `PipeName`. The type that moved probably lives in the `Holders` namespace, so the file needs that using directive.

Most of this is mechanical renaming, and I want the surrounding flow left alone. If preparation fails, `ret` stays unsuccessful, so the failure branch still builds the friendly name from `pat` and logs. Both branches assign `strError` and `strDetails`. The title is picked from `ret.Success`. The same event goes out once as an IPC post and once as a broadcast. I could wrap the new sender behind a small adapter that keeps the old member names. But other handlers are moving to the new names directly, for example the alert path now uses `command.Params` and `CopyFrom`, and the database path uses `GetMySqlConnection`. An adapter here would just be a second vocabulary to maintain.

The constructor change needs a little thought. Passing `0` becomes passing `false`, and elsewhere an embedded integer is converted with `!= 0`. So zero maps to false, and I'll follow that mapping here.

The broadcast check is where a rename can quietly turn into a behaviour change. The old code logged when `SendBroadcastEvent` returned false. I need to confirm what `PushEvent` returns on success before writing the condition. A failed broadcast should still only be logged and never affect the returned result. The failure message should still say whether error details exist, now read from `LastExceptionMessage`, and name the sender, which is now identified by `PipeName` instead of a channel address.

The `ProcessDICOMSeries` call inside `StateLock` also needs a look against the new library. Its arguments, the process mode and the account it runs under, decide what the series processing actually produces. Whatever I pass there has to be checked against what the preview path needs, not just against what compiles. I should also check that `Tools.GetPatientStudyFriendlyName(ref pat)` still accepts the reshaped type, and that the two delete-failure log sites in the post-process archive cleanup pick up the new level names. Those sites must still set `bPostProcessArchiveSucceeded` to false.

Tests should cover these cases:
- A preparation failure still produces an error log and a failed response.
- A successful run logs at info level with the completed-preview event type.
- The event is posted over IPC and pushed to clients in both outcomes.
- The broadcast-failure message is written only when the push actually fails, and includes the pipe name and the exception message when one is available.
- Processing a series still yields the same output as before, since that call's arguments are the easiest place for the update to drift unnoticed.